The sale receipt produced by pcr08g6f should show the customer's address when the sale belongs to a registered customer. Nothing checks this today, so a change to how the report finds or lays out customer data could quietly drop the street line, and a counter receipt would go out without the address staff and customers rely on. I want an automated check that a registered customer's sale yields a printed receipt containing that customer's street, using the same test database and report-capture approach as the other report tests.

I am not changing the report. I am pinning its current behaviour with a regression test in the existing Belnovo.Tests class, next to the test that uses company 921. That test already shows the pattern I follow: write rows through Db.Run, connect, call the program through Db.Call with its assembly and program names, and clean up in a finally block.

The data needs a company (CMEmp) and a branch (CMFil). It needs a CRMov2 movement dated 2026-01-05, sequence 7, whose CRMov2CodC points to customer 44. It needs a CRCli row for that customer with CRCliEnd 'RUA DAS FLORES' and CRCliBai 'CENTRO'. The customer references CRTipCod 3, so I add a CRTip row as well, because the report probably joins through the customer type. I use company 995 for every table so this test cannot collide with the others. I delete the rows before the inserts as well as afterwards, so rows left behind by an aborted run cannot break the inserts.

I call pcr08g6f in fldcrpro1 with short company and branch values, the date, sequence 7, a short 3 and the text "TESTE". The types must match the program's parameters exactly, or the call will probably fail before anything prints. I then read GeneXus.Printer.GxReportPrinter.Last, collect the texts from every page, join them with "|" so fragments cannot run together into a false match, and assert that the street appears. I check only the street, not the district or the layout, so the test stays robust if the receipt's formatting changes.